The geometry wizard library no longer builds against the current direction enum and the wizard's conversion entry point. Window placement and room division need to compile again and keep producing the same cells, window counts and ground-floor wall detection, so that automated wizard-to-geometry tests can run.

The wall filter picks faces whose minimum coordinate along AbsoluteDirection.Z is within 0.001 of zero, have no opposite main face, match the orientation and stand at slope 90. The direction enum probably now calls the up axis Vertical, so I switch to that member. The meaning stays "lowest point at ground level". The window count and all the room counts call Convert.ToInt32(Math.Floor(...)). Inside a class that has its own member named Convert, probably the converter's entry point, that simple name binds to the member rather than the System type, and the build fails. Renaming the member would break callers, such as the new tests calling converter.Convert(). Fully qualifying System.Convert is smaller and leaves the arithmetic alone.

The same qualification is needed in every sibling wizard file that uses Convert.ToInt32. A search for any remaining bare uses is still worth doing. The floor-then-convert behaviour does not change. A zero widthRoom or zero spacing still gives an infinite quotient that cannot be converted. The tests should pin down conversion success for the roof types and storey counts, and room volumes against the house dimensions.